The config.xml helpers open a writer or reader and close it by hand. If serialization or deserialization throws, the file handle stays open, and later reads or writes of config.xml can fail. The file should be released on every path, including errors.

Today Serialize calls File.CreateText, serializes TefConfiguracao, then calls Flush and Close. Deserialize calls File.OpenText, deserializes, sets ChaveAutenticacao from ConfigurationManager.AppSettings, and then calls Close. An exception from the XmlSerializer, for example malformed XML, skips the Close, so the stream stays open until finalization. I want to wrap both streams in using blocks. Dispose flushes and closes the writer, so the explicit Flush and Close become redundant. In Deserialize I can return from inside the using, and the stream still gets disposed. A try/finally would also work, but using is shorter and is what the rest of the codebase should follow.

The same manual pattern exists in the other helper that reads the "ultima" JSON and reads and writes config.xml, so I'll convert those too. Its FileNotFoundException handling doesn't change. A useful test feeds a malformed config.xml, expects Deserialize to throw, and then checks that Serialize can overwrite the file right away without a sharing violation.